The achievement config helpers — GetAchievementByType, GetStepCount and GetDiamendCurrentStep — have no documentation, so callers must read their bodies to learn ordering, step meaning and out-of-range behaviour. Brief doc comments stating each one's contract are wanted so IntelliSense shows it.

GetAchievementByType builds a list of Cfgachievement rows whose type matches t, and as far as I can tell it walks the table in order, so the result keeps table order. GetStepCount returns target_num's length, or 0 when target_num is null, which means each step maps to one target entry. GetDiamendCurrentStep returns 0 when diamond is null or step is out of range; the body says it returns 0 for a negative step too, though "past the last step" is the case callers will usually hit. I want to check the remaining body lines before writing that.

I am only adding summary comments and leaving behaviour alone, so I keep the odd spelling "Diamend" because callers use that name. Each comment stays to one line, describes what the method does now, and promises nothing extra. There is no logic to test. It is worth confirming the XML comments compile without warnings if documentation output is enabled.